The helper that selects the encryption entry in the export options combo box is misleadingly named. It says it returns an encryption algorithm, but it actually returns the combo box item for that algorithm. The name should match what the method returns, so readers of the state-loading code aren't confused.

When the wizard state is loaded, cbEncryption.SelectedItem is set from a private helper called GetEncryptionAlgorithm. That helper takes an EncryptionAlgorithm value, walks cbEncryption.Properties.Items, and returns an EncryptionItem. The name describes the method's input rather than its result. Read at the call site, it looks as if an algorithm is being assigned to the combo box. I'll rename it GetEncryptionItem so it matches the return type and sits naturally beside GetCompressionIndex. Behaviour stays exactly the same.

The method is private, so the only references should be in this class. I'll search the class for any other callers besides the state-loading one and update them too. No signature or logic changes, so the fallback when no item matches stays as it is. There's nothing new for a test to pin down beyond making sure the project still compiles. An existing check that the saved encryption setting is restored into cbEncryption should keep passing.